The topology numbering controls in the segment editor still refer to the model types (QuadriModel, QuadriFeatureTypeItem) through a `Core.` prefix. That prefix resolves to the Beldalio core namespace. Those types are now expected to come from Cyvovo.Novapoint.Core, so these references need to point at the Novapoint types. Until they do, the numbering editors fail to compile or bind to the wrong types. They should build and load tools against the current model.

Today `LoadTool(NumberingTool tool, Core.QuadriModel model)` takes its model type from `Core.`, and so do the locals `featureType` and `featureType2`. Inside namespace Cyvovo.Beldalio.Core.UI.SegmentEditor.Networks.TopoNumbering, that prefix probably resolves to Cyvovo.Beldalio.Core. The related files are moving references from Cyvovo.Beldalio.Core.QuadriModel, QuadriRefLink and similar to the Cyvovo.Novapoint.Core equivalents. This control has to follow, or its signature will not match what callers and the overriding controls pass in.

I will drop the `Core.` qualifier and rely on the existing `using Cyvovo.Novapoint.Core`. Fully qualifying every use would also work, but it is noisier here because the file already imports that namespace. The catch is that an unqualified name would bind to the Beldalio type if the Beldalio namespace still defines a QuadriModel. That needs a check when I build. `NumberingTool` and the matcher/options types probably now live under Cyvovo.Novapoint.Core.UI.SegmentEditor.Networks.TopoNumbering, so I also import that namespace. The two subclasses that override `LoadTool` need their signatures changed the same way so the overrides still match. The early return when the feature type is unknown stays as it is. A test should load a tool whose feature type exists and one whose feature type does not. The first should fill the fields, and the second should leave the existing input text untouched.